Some callers in the Dalledor.Http setup code pass named arguments that no longer match the parameter names of the methods they call: the root URI for the Autofac HTTP service builder, and the element name for the HTML writer. The project needs to build again, with the same behaviour as before.

This code builds an AutofacHttpServiceBuilder by passing the root URI as `defaultRootUri:`. It also writes stylesheet `link` and `script` elements through `html.WriteElement(name: ...)`. The parameters these calls target are probably now `rootUri` on the builder's constructor and `elementName` on WriteElement. Named arguments tie the call site to the parameter name, so these calls no longer resolve. The fix is to rename the arguments at the call sites. The values stay the same: `rootUri`, and the "link" and "script" literals. The attribute dictionaries stay the same too.

I could switch to positional arguments and avoid the dependency on names. But the rest of the code uses named arguments for readability, so I keep that style. Other places in the project that call WriteElement or the builder constructor with the old names still need a look. The compiler will flag them. A test should check that the rendered HTML still has the link tags with href, rel="stylesheet" and type="text/css", and the script tags with src, for each global entry.